The menu music isn't tied to the menus. It should play whenever a menu is open, including when returning to the match-over screen. It should fade away when the menus close for a match, so the match's wind can take over cleanly.

Right now `OpenMenu` turns the menu camera back on and records `lastMenu` on a real switch. The method that closes the menus sets `curMenu` to `MenuType.COUNT`, turns off `menuLight` and hides `MenuArena`. Neither one touches sound, so the menu music is left to whoever calls `SoundManager` elsewhere. The two obvious hooks are the entry and exit points of `MenusManager`. I'll call `SoundManager.PlayMenuMusic()` at the top of `OpenMenu`, before the camera check, so it runs even when the menu is already current. I'll call `SoundManager.StopMenuMusic()` next to the light going off. `MatchManager` starts the wind loop when the match actually begins.

Since `OpenMenu` can run repeatedly, `PlayMenuMusic` probably needs to leave an already-playing track alone rather than restart it. That still needs a look. The music and wind appear to share one source, so the stop's fade must not cut off the wind once it starts.

A test should pin down several things. Music plays on the menus, then stops a few seconds into a match. The wind plays once the player is alive. The music returns on `MP_MATCH_OVER`.